The workflow tests only cover the easy paths, so two real-world sequences can break without anyone noticing. In DALI Unlimited mode with "identify always" turned off, each connected device must still get the feature data written, and the first device must already hold its value before the operator swaps in the next one. In DALI single-shot mode, a configure run followed by an identify/schedule run on a different driver must apply the schedule to the new device. Its data log record must carry that device's own name and a successful result, not details left over from the previous device.

The test helper `Storage` always sets `WorkflowConfiguration.IdentifyAlways = true`. Every scenario in this class therefore runs with identification forced on, and the Unlimited DALI test never covers the setting operators probably use most on a production line. With identify always on, each new device is read fresh. With it off, the workflow could reuse what it learned from the first device or skip a step, and nothing here would show it. I'll add an optional `identifyAlways` parameter to `Storage`, defaulting to true so the other tests keep their current behaviour, and pass false from the Unlimited test. I'm renaming that test to `DaliUnlimitedWithoutIdentifyAlwaysConfiguresEachConnectedDevice` so the name says what it covers.

The existing Unlimited assertions check the final device value of 350, two `WriteFeatureData` steps, and one log record per device. None of that proves the first device was written before it was swapped out. The bench overwrites `devices.txt` inside the `DoneAndConnectNextDevice` handler, so the final value only reflects the second device. I'll read the device file at the moment that handler fires, store it in `firstDevice`, and assert it contains `AOC.OutputCurrent [mA] = 350`. That pins the write to the first device, not just to whichever one happens to be connected at the end.

The single-shot side is currently split into two independent tests. One configures a device from a file. The other starts from a fresh bench and runs an Identify with a schedule. Since each starts clean, neither covers the sequence a user actually goes through: configure one driver, then connect a different driver and run the schedule on it with the same storage object. That sequence is where stale state is most likely to leak, such as the previous device's name or a result from the earlier run. I'll merge the two into `DaliSingleShotConfiguresOneDeviceThenRunsTheScheduleOnTheNext`. After the configure phase, it writes a second device named "Other driver", switches `ConfigurationType` to `Identify`, sets the schedule file, and runs a second `Operator` against a new executor with the same storage.

The assertions for the identify phase need adjusting because the data log now holds records from both phases. The old `DataLogFiles().Single().Single()` would fail once two records exist. I'll flatten all records across all files and pick the single one whose `WorkflowType` is "Identify". On that record I'll assert that `DeviceName` is "Other driver" and `ConfigurationResult` is "Successful". I'll keep the checks that the device ends up at 500 and that the identify operator never hit `WriteFeatureData`. Using `Single` with a predicate also enforces that exactly one identify record is produced, not duplicates.

These tests may well fail against the current workflow code. If they do, the fix belongs in the workflow and logging code, not here. For example, the device name for the log record may need to come from the device identified in the current run rather than cached storage. The skip logic for identification in Unlimited mode may also need a look when `IdentifyAlways` is false. I don't want to guess at those internals. The tests should state the behaviour and leave the implementation to follow.

Edge cases: the default parameter must stay true so the other scenarios don't silently change. The `Bench.Device("2", "Other driver")` overload with a device name needs to exist in the bench helper, so I have to check that. `XElement` usage requires the LINQ to XML namespace in this file's usings.